In the tap handler for level-two bubbles, the code that checks a tapped bubble's text against the selected word is padded with a placeholder zero assignment and a throwaway copy of the bubble's text. This makes a simple match check harder to read. It should read plainly while behaving exactly as before. The sibling level-two controller needs the same tidy-up.

When a bubble is hit, the handler in playerControlLevelTwo recolors it with colorChange() and takes the length of its TextMesh text. It then builds tempStr by slicing as many characters of selectedWord as the bubble holds, and compares tempStr with the bubble's text. Today `length` is declared as 0 and then overwritten on the next line. The text is also copied into `dummy` just to feed string.Compare. Neither temporary does anything. I'll initialize `length` directly from the text length and pass the TextMesh text straight into the comparison.

The component's text isn't changed between the read and the compare, so calling GetComponent<TextMesh>() there again returns the same string. The existing call to addString already reads it that way. I keep `length` as a local because the slicing loop and addString both use it. playerControlLevelTwoE has the same pattern with textLength and matcher, so I'll clean it up the same way. There is no behavior change, so a test only needs to confirm that correct and wrong taps still match as before.